The options tests include a round-trip check that saves TOptions to the real WinConf500.settings in the program's start folder, reads it back, then tries to restore the old file. That test should not run here, so the suite never rewrites a user's settings file.

Right now TOptions_SavedValuesAreReadBackAtStart builds a TOptions and sets nComm to 7, realConfig to false, a comment containing "=", and a TDfForm bound with a negative X. It then calls SaveParam and checks that a fresh TOptions reads the same values. It protects the existing file only with a try/finally that writes back the old text or deletes the file. If the run is killed mid-test, that file is lost. No other test builds a TOptions during that window, since the tests run one at a time. Pointing startDir at a temp folder would avoid this, but TOptions probably fixes that path itself, so it would mean changing production code for a test. I'll drop the test instead.

With it gone, nothing in this file uses Rectangle, Path or File, so I'll remove the System.Drawing and System.IO usings. The Changed() test that remains only touches objects in memory. That test has to keep compiling and passing with just System.Windows.Forms and Xunit.